The bowling controls keep their tutorial state in a private boolean simply called `flag`. It decides whether the speed meter and angle meter show the bowling tutorial steps, whether the tutorial gets hidden, and how the step counter wraps. `BowlingTutorialOn` and `BowlingTutorialOff` set it. Because the name says nothing, readers have to trace every use to learn what it means, and it is easy to mix up with the other flags nearby. Nearby UI classes have similar leftover noise. The code should say what it means, and gameplay must stay exactly the same.

In `BowlControlView`, the private field `flag` starts as true. `BowlingTutorialOn` sets it to true, and `BowlingTutorialOff` sets it to false and also sets `GCFlag`. Every read of it is a tutorial check. It gates `BowlingTut(1)` when the speed meter starts and `BowlingTut(2)` after the angle meter is set to -60 or 60, together with the check that the bowling team is the player's team. In the per-frame logic, false triggers `BowlingTut(4)` and sets `mainFlag` to 1, and true runs the tutorial branch that folds `counter` values 4, 5 and 6 back to 1, 2 and 3. So the field means "the bowling tutorial is enabled", and I'll name it `tutorialOn` so each condition reads as what it tests.

A rename is the smallest change that fixes this. The other option the code suggests is to replace the field with calls that ask `tutorialAnimation` or the controller whether the tutorial is active. That would change where the state lives, and how it is timed against `BowlingTutorialOff` and `GCFlag`. I'd rather not risk that in a readability pass. I'm also leaving the `== true` and `== false` comparisons alone so every condition keeps its exact current form. `GCFlag` and `mainFlag` are just as vague, but untangling them is separate work.

The field is private, so every reference is inside this class and the compiler will catch any I miss. One thing to check: the declaration has no serialization attribute, and Unity normally doesn't serialize private fields without one. So the rename probably loses no scene or prefab data, but I'll confirm no inspector or asset depends on it. The same pass cleans up other files without changing what they do. `QuickPlayView.PageLayout` drops a local `flag` that was always true and compares `isFreeVersion` to true directly. `GamePauseView` uses plain zero initializers instead of `default(...)` and drops casts that were already no-ops. `TutorialModeView` drops float casts around results that C# already promotes. The integer division of `Screen.width` and `Screen.height` by 2 happens before any conversion both before and after, so the parked handle positions stay the same. That matters because `BowlingTut` compares against that same expression.

A test should pin down the tutorial behaviour. With the tutorial on by default, starting the speed meter should call `BowlingTut(1)`, and choosing an angle while the player's team bowls should call `BowlingTut(2)`. After `BowlingTutorialOff`, the update path should call `BowlingTut(4)`, set `mainFlag` to 1, and stop remapping counter values 4 to 6.